In choice text where a feminine special-case bracket spans several words and is followed by a follower number, the wrong follower's gender is used. The digit should be read as 1-based, the same as the single-word F[ path. Parsing should also not stay in feminine/masculine mode after the bracket closes.

When the feminine special-case text closes at endBracketIndex and activateMultiple is set, the code parses the digit after the bracket straight into congenderFollowerInt. It then indexes congenderFollowers with it. The existing comment admits this path treats the digit as 0-based, while the single-word F[ path subtracts one. So the same markup picks a different follower depending on whether the bracketed text spans words, and a digit equal to the follower count probably indexes past the array. I'll subtract one so both paths agree that the digit is 1-based, and rewrite the comment to say so.

In the same branch, gotFemenineMasculineText is set to true even though the special case has just ended. I'll clear it, and also clear gotMasculinechoiceParsedText, so later words aren't treated as still inside a gendered span. I should check how these flags are read further down.

A test should pin two things. Multi-word bracket text followed by 1 must resolve against the first follower's gender. Words after the bracket must parse as plain text. A digit of 0 would now go negative, which is worth noting in the test as well.